The two news roller tests build the same setup line for line: a news menu panel, its roller on a scroll panel, the buttons and dots panels, the left and right arrow sprites, and the three prefabs with their labels and sprites. The only difference is whether the test hands the roller its scroll panel. When the roller gains or loses a reference, both copies have to be edited, and they can drift apart without anyone noticing. The setup should exist in one place. Each test should keep only what it actually checks, and both tests should still check what they check today.

Right now NewsTabOpensItsPageOnlyOnceTheVisitIsConfirmed and RollerWithoutAPanelReferenceFillsTheScrollPanelItSitsOn each build their own "NewsMenu" dfPanel. Each adds a "Roller" dfScrollPanel child, puts a dfNewsMenuRoller on that child, and wires up ButtonsScrollPanel, DotButtonsScrollPanel, GoLeftSprite, GoRightSprite, NewsPrefab with its Sprite, NewsTitle and NewsDescription, NewsButtonPrefab with its NewsButtonName and ButtonSprite, and NewsDotButtonPrefab. The first test also sets roller.ScrollPanel = panel. The second test leaves it unset on purpose, because the point of that test is that the roller finds the scroll panel it sits on by itself.

The cause is plain duplication. About fifteen lines are copied between the two tests, and they differ in exactly one line. A test-side change to the roller's serialized references would have to be repeated in both places.

I will pull the shared construction into a private static helper that returns the roller and does not set ScrollPanel. Leaving ScrollPanel out matters. If the helper set it, the second test would lose its whole meaning, since it would then be checking an assignment the test itself made. I also considered a parameter such as a bool for whether to assign the panel. I prefer to leave that decision with the caller. The first test does the assignment in one line, so the difference between the two tests stays visible in their bodies and is not hidden behind a flag. The helper's comment will say that the caller decides whether to hand over the content panel.

Since the helper only returns the roller, the tests no longer have the local panel variable. The roller sits on the scroll panel's own GameObject, so roller.GetComponent<dfScrollPanel>() gets back the same panel. The first test sets ScrollPanel from that. The second test asserts Assert.Same against it, which checks the same identity the old assertion checked. The popup in the first test stays in that test, because the second test never needs it. The menu panel and the GuiScene.Child calls don't need to be reachable from the tests, because everything they check goes through the roller.

Ordering stays the same. Both tests still wire everything before PlayerLoop.RunFrame(), so the roller's startup sees the same state it saw before. The rest of the assertions stay unchanged: three entries in Panels, a NewsTab on the first panel, and the dot focus and visit-confirmation flow in the first test. The Prefab helper the new method calls is already defined above it in the class, and it is static, so the new static helper can call it.

No production code changes. This is a pure test refactor, so the tests should pin down the same things as before. The first test covers the visit flow when the roller is given its panel explicitly. The second covers the fallback that fills ScrollPanel from the component the roller sits on, compared by identity. The two tests still differ in that single assignment, which is exactly the difference they exist to test. The match reward tests are being consolidated the same way in parallel, so the style stays consistent across the suite.